The Awake method that spawns the left and right side flame particle systems casts the result of instantiating sideFlameParticlesPrefab to Transform before taking its ParticleSystem. The cast is redundant noise. The instantiation should read plainly, with the same flames attached to their anchors.

In Awake, each flame system is created by instantiating sideFlameParticlesPrefab, casting the result to Transform, and then calling GetComponent<ParticleSystem>(). The cast is written differently on the two lines, with a space after "(Transform)" on one and none on the other. Instantiate returns the same type as the object passed to it, and GetComponent exists on any Component or GameObject. So if sideFlameParticlesPrefab is declared as a Transform, which the existing cast probably assumes, the cast does nothing and I can drop it. I still need to check the field's declared type, because dropping the cast must not change which overload resolves. The parenting and the zeroed local position and rotation stay the same.

This is the same kind of cleanup as the redundant float casts in the rope alpha calculation elsewhere. There is no behaviour to pin with a test beyond the scene still compiling and the flames still appearing at their anchors.